In the murderous hurricane psychic attack, targets play the wrong reaction clips. Killed units use the AMC/PsyAM death clips, and survivors use the melee-hit or super-psy-dodge clips. Killed targets should play the psychic death animation, survivors the standard wound or dodge animation, matching the other psychic powers.

Right now MurderousHurricaneEventSubview picks the death clip by faction. Faction1 targets get KilledByAMC and everyone else gets DeathByPsyAM. Survivors use MeleeHitPerson when wounded and SuperPsyDodge otherwise. Those clips probably belong to other attack types, or don't exist for every unit rig, so hurricane victims animate inconsistently next to living lightning, psychic storm and blood boil. Those sibling subviews are being moved to the same set of clips, and the hurricane should follow.

I'll keep the faction1 ternary but give both branches DeathByPSI. That keeps the code shaped like its siblings and leaves a seam if factions ever need different clips again. Wounded survivors get WoundBySB and the rest get Dodge. The Animate flag, OnDeathAnimation, the acid-maw special case and the PlayNow queueing all stay as they are. A test should confirm that a killed target of either faction plays DeathByPSI, and that a surviving target plays WoundBySB or Dodge depending on Wounded. It should also check that the returned clip lengths are non-zero on every unit rig, including the GenestealerAcidMaw path.